Several spots in this mod wrap lambdas in explicit delegate constructors (the fist bump and power punch owner callbacks, and the networked effect spawn callback) and add a redundant cast before rounding a float. This noise makes the code harder to read and to review. I want these call sites written in plain, idiomatic C#, with no change in behaviour: the same pushes, limp timing, spawn handling and rounded values.

Right now `R2` casts its float to double before calling `System.Math.Round` with two digits. Both calls to `FusionNpc.RunWhenOwned` wrap their lambda in `new System.Action(...)`. The call to `RailNetFxImpl.Spawn` wraps its callback in `new System.Action<GameObject, ushort>(...)`. None of these wrappers does anything that the compiler would not do on its own. A float argument to `Math.Round(x, int)` already binds to the double overload. Float converts to double implicitly, while the conversion to decimal is explicit, so the cast is redundant. A lambda passed where a delegate parameter is expected converts to that delegate type directly.

I am removing the wrappers rather than pulling the lambdas into named methods or local variables. The captured values (`rag`, `vel`, `brain`, `o`, `barcode`) must stay captured exactly as they are now. The comments around these calls stress that the captures are deliberate: settings are snapshotted at call time, and the same `o` instance is written later. A bare lambda keeps those closures identical.

The one thing I still need to check is overloads. If `RunWhenOwned` or `Spawn` has another overload whose delegate parameter has a compatible shape, the bare lambda could become ambiguous or bind to a different overload. For `Spawn` this matters most, because the delegate type that gives `go` and `id` their types is now inferred rather than stated. A clean build settles this question. Beyond that, a test should confirm that `R2` returns the same values as before, and that fist bump, power punch and net fx spawning behave as they did.